Heroes can now rise past two stars, up to five. The enchant-star test only covers a hero at its default stage, so nothing checks that enchant stars still show on equipped pieces for heroes at higher stages such as 3 or 5. The test should cover those stages.

J19_EnchantStarsShown seeds one hero that has 铁剑 and 皮甲 equipped and 铁剑 enchanted to 2. It leaves Stage at its default. The rising-star test in the other suite now drives a hero up to five stars. The enchant window picks a hero and draws stars per equipped piece, and I suspect that display may be keyed to, or sized by, the hero's stage. A hero at a stage the old seed never reached could then break it, or show nothing.

I am widening the seed rather than writing a separate test. I set the first hero to Stage 3, and I add a second hero, 弓箭手, at Stage 5 with 皮甲 enchanted to 1. The existing click script and assertions stay valid, because the chosen hero still carries the 2 on 铁剑. Whether the second hero is ever chosen depends on the flow past the part I'm looking at, so I need to check that. If it is chosen, the test should also assert its 皮甲 star count. I am updating the comment to name the stages covered.